The physics effect factory builds each effect in a throwaway local variable (temp, gLike, bLike, dLike) and then returns it on the next line. This adds noise and makes the factory harder to scan. The factory should return each new effect directly. Every effect type and its parameters must behave exactly as before.

Create_Effect() builds a Gravity with strength 1.0 and a default Vector, stores it in temp, and returns it. The switch on effectName does the same for three cases. "Gravity" gets 9.80665 and the vector (0,1,0). "Buoyancy" gets 1000.0, 9.80665 and (0,1,0). "Drag" gets 1000.0. Any other name falls through to return null. None of the locals is used for anything except being returned. The same pattern shows up across the codebase, so this file is part of a wider tidy-up: declare-then-assign, duplicate assignments, unused arrays.

I'll return each constructor call directly and keep every argument exactly as it is. The IPhysicsEffect return type, the null fallback for unknown names, and the case-sensitive string matching all stay the same. Nothing outside the file should need to change. Existing tests should still pass. A test could pin down the type and parameters for each named effect, and check that an unrecognised name returns null.